Callers of the universal 3D cursor tool cannot easily tell what the current point snapped to. That might be an edge, an intersection with an edge, or a point. Callers also cannot read or replace the reference plane matrices from outside. Tools that place geometry need both of these to react to snapping and to work in the plane's coordinate system.

Right now the tool exposes UniversalCursor3D, and it keeps the reference plane in protected fields, referencePlaneMatrix and referencePlaneMatrixInvers. A caller that wants to know how the point was snapped has to dig into SnapInfo and interpret SnapData.SnapType entries itself. I want a small, tool-level answer instead. I'll add a nested enum with four values: nothing, edge, intersectionWithEdge and point. A property will map the first SnapInfo entry to that enum. Line becomes edge, Intersection becomes intersectionWithEdge, Point becomes point, and every other type becomes nothing. A plane snap is one of those other types. If SnapInfo is null or empty, the property also returns nothing. Only the first entry counts, because it is the one the cursor displays.

For the matrices, the base class probably already has ReferenceplaneMatrix members. I'll hide them with new properties that have both a getter and a setter on the same fields, so callers can also assign them. Callers that go through the base type will still get the base members. I need to check how the base defines them, and whether a setter has to keep the inverse consistent. Tests should cover null or empty SnapInfo giving nothing, each mapping, and a matrix round-trip through the setter.